The generated protobuf serializers for the com.quareno.got.protocol messages do not build against the protobuf-net library the project uses. Every varint field header, and at least one packed-read check, refers to the wire type by a name that the library probably spells differently, so the code fails to compile. Until that is fixed, none of these messages can be written or read. I want the serializers to compile against our protobuf-net as it is, with the bytes on the wire exactly as before, so the server and existing clients notice nothing.

Right now each hand-written or generated Write method in this file, such as those for ClearArmyFormationWeaponNoticeResponse, ClearBattleDeployResponse, ClearPriorPostResponse and ClickLinkResponse, and the long-heavy performance report with blockingFps, shakeFps, lowFps, drallcall, graphicsDeviceID and graphicsMemorySize, calls ProtoWriter.WriteFieldHeader with WireType.Varint for its int, long, bool and enum fields. The logic around those calls is fine. Some fields are skipped when zero or default, and pid, postId, isClick and teamType are written unconditionally. Only the enum member name is the problem.

The cause is most likely that the protobuf-net version referenced here names the varint wire type Variant, not Varint, so WireType.Varint does not resolve. The same spelling shows up across the other protocol files: ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the HorseIdEnum and RankType writers, and the ShopType request and response writers. The fix therefore has to cover the whole protocol folder, not only this file. That includes the reader side, where a packed ids loop calls ProtoReader.HasSubValue with the same wire type. I still need to grep the rest of the project for any remaining WireType.Varint use, since more files are affected than the ones I have open.

I could add a shim instead, such as a static constant or a helper that maps to the library's member, or I could move to a protobuf-net release that uses the Varint spelling. Changing the library is a large move for a naming mismatch. It could alter ProtoWriter and ProtoReader signatures that this code depends on, such as StartSubItem, EndSubItem and AppendExtensionData. A shim adds indirection to code that is otherwise a straight mirror of the library API. I can't add members to the library's enum either. Using the library's own name directly at every call site is the smallest and most honest fix.

Both names refer to wire type 0, so the encoding does not change. The comments that describe exact bytes should stay accurate without edits. ClearPriorPostResponse with pid 0 still costs header 0x08 plus 0x00. isAll still goes out as 0x10 then 1 only when true. Hero_Atk is still 08 04. A negative formationPos is still sign-extended to ten varint bytes. Nothing about zero-skipping, header ordering or the throwing default branches in the enum switches moves. Non-varint headers such as WireType.String for sub-items, and whatever is used for the float fields like sFps and pss, are not part of this and keep their current types. I need to make sure a blind search-and-replace only touches the WireType member and not any comment text or other identifier that happens to contain the same letters.

Some files use fully qualified global::ProtoBuf.WireType, some use ProtoBuf.WireType, and this one uses bare WireType. The rename has to handle all three forms. It should also cover both ProtoWriter and ProtoReader usages, because one missed site keeps the build broken.

For tests, the main thing to pin down is that the output bytes are unchanged. I'd add round-trip tests that serialize a few representative messages and compare them to fixed byte arrays. ClearPriorPostResponse with zero ids should give 08 00 10 00. A notice response with formationPos -1 should be 11 bytes for that field. ClickLinkResponse with false should still carry field 1. SCAllPayActivityConfig with isAll false should have no 0x10 tag. For the reader, a packed ids block should decode, including an empty block, which should add nothing. A clean compile of the whole protocol namespace is the first check.